The enum description helpers in MiviNor.Enumerations.Config (and the matching EnumDescription classes in Iso, PubCache, Doc, Ecom, Feature and Rul) can only be called as EnumDescription.Description(value). That is wordy. It is also awkward where two namespaces both define an EnumDescription class, because the class name then has to be fully qualified. We want to write value.Description() directly on ApplicationType, DatabasePushJobState, Platform, DatabaseId, PublisherId, DatabaseType, DatabasePushJobType, WebServerMode and the other covered enums. Every returned label must stay exactly as it is today, and existing static-style calls must keep compiling.

Today EnumDescription in the Config namespace is a plain public class holding a set of public static Description overloads, one per enum. Each overload switches on the value and defaults to "Unknown". Callers have to name the class. The summary already notes that the overload is chosen from the argument's static type. The same pattern repeats in the Iso, PubCache, Doc, Ecom, Feature and Rul namespaces. Ecom's comment points out that it shares the EnumDescription name with the one in Pub, so a file importing both must qualify the class.

The smallest way to get value.Description() is to make each class static and mark the enum parameter with this. That turns every overload into an extension method without touching any switch body. A new wrapper class or a generic attribute-based lookup would both change behaviour and add surface. Extension methods keep each per-type label table exactly where it is. Overload selection still goes by static type, so the existing comment stays accurate: a value typed as int or object gets no Description extension from these classes. The "Unknown" fallback for integers cast to an enum that name no member is unchanged.

Making the class static has one breaking edge: any code that instantiates EnumDescription will stop compiling, so that needs a look across the solution. Extension methods also require a non-nested, non-generic static class, which these appear to be. Explicit calls of the form EnumDescription.Description(x) remain legal. One client call currently reads queryContext.LanguageId.Description(). I will rewrite it to name MiviNor.Enumerations.Oav.EnumDescription.Description explicitly, so it is clear which class supplies the culture name once several EnumDescription classes expose extensions. Other call sites in files that import several of these namespaces probably deserve the same check. The same client method also builds a ListNodeCalloutValuesForChildrenContext with named arguments, and those argument names have to match that constructor's current parameter names. I will check the call against it.

Tests should confirm that calling value.Description() returns the same string as the static call for a sample of members from each enum. Good samples are the sentence-style DatabasePushJobState labels and PublisherId entries whose labels differ from the member name, such as Draviria showing "Moldino". Tests should also check that an integer cast to an enum with no matching member still yields "Unknown" through the extension form. For enums whose names clash across namespaces, a compile-level test that imports both namespaces and calls .Description() on each type would show that resolution works without qualification.